A split editor holds two editors, one above the other, but the shell cannot tell which of them the user is working in. It also cannot list the split editor's two controls when it asks an edit control which editors it is made of. So visible-editor queries and keyboard switching between a document's principal editors treat the split as a single editor. The split editor should track its active half, expose both halves, and let the user move to the other half when it has the requested editor type.

Today SplitEditControlInfo only holds FirstControlInfo and SecondControlInfo, and the split edit control only exposes FirstEditControl and SecondEditControl. Nothing records which half has focus. The base DocumentEditControl.ContainedEditControls yields just the control itself. So VisibleEditControls and DocumentEditSite.ActiveEditors return the split container rather than the two editors inside it. Keyboard switching, which looks at the next principal editor type, also has no way to land on the other half of a split.

I'll keep the active-half state on the info as an internal SecondIsActive flag. It starts false, meaning the top editor is active. Both the info and the control can then derive the inactive side from it: InactiveControlInfo and InactiveEditControl. I'm putting it on the info, not the control, so it lives with the shared description of the split. The flag stays internal so only the shell can flip it.

ContainedEditControls gets overridden to return both halves. It filters out nulls, because SecondEditControl is only set once initialization runs.

SwitchActiveControl(Type) flips the flag and activates the inactive control, but only when that control's EditorInfo.EditorType matches the requested type. Otherwise it does nothing. Null-conditional access covers the case where the control is uninitialized or has no info.

The caller is probably the code that handles NextPrincipleEditorInfo, and it still needs wiring; that needs a look.

Tests should cover:
- the inactive side before and after a switch;
- the no-op when the requested type doesn't match;
- the no-op before the halves exist;
- ContainedEditControls leaving out uninitialized halves.